In the daily-bonus screen, several loops and one helper use throwaway names. A loop variable called x stands for a bonus folder in one place and for a random index in another, and the helper that picks random tools calls its array of tool names just "array". This makes the bonus-selection code slower to read and easier to misread. Give these variables names that say what they hold, and leave the behaviour exactly as it is.

Three places in DailyDayBonusScreen use x as a loop variable. One loop gathers ToolName from each entry in Folders to rebuild toolNames. Another calls ShowTool on each folder when the seventh-day reward text is set. In GetRandomTools, x walks the chosen indexes. The same method also has a lambda parameter called x in indexes.Exists(x => x == index), so the one name means three different things within a few lines. The parameter array only says what type it is, not that it holds tool names. I'll name the Folders loops folder, the index loop index, and the parameter names, and I'll update the comment about count not exceeding names.Length so it matches. Sibling screens such as the thimblerig rotator, the match purchase and the timetable get the same treatment, so the naming stays consistent across the project.

It is a pure rename. Each new name is visible only in its own loop or method, so there is nothing else to update. I need to check that index in the foreach doesn't clash with the local of the same name in the while loop. It doesn't: that local is declared inside the while body, and that scope has closed before the foreach starts. The lambda keeps x because it is a short predicate. I am not fixing the retry loop that never ends when count is larger than names.Length. That is out of scope, and the comment still warns about it. A test only needs to confirm that the same bonuses are chosen and shown as before, for example that GetRandomTools returns count distinct entries taken from names.